Equipment lookups do not return what equipment setup registers. GetEquipmentInfo and GetEquipmentList read their own separately stored entries and always report success, so an unregistered equipment ID is not reported. Both should return registered equipment, and an unknown ID should be a distinguishable failure.

Right now GetEquipmentInfo loads a per-ID entry keyed "EquipmentInfo.EquipmentInfo#id" and GetEquipmentList loads "EquipmentInfo.EquipmentList". Neither is the list that EquipmentSetting keeps. So what I register through setup never shows up here, and a lookup for a missing ID still returns 0 and leaves the ref untouched. EquipmentSetting now exposes All(), which loads the registered equipment sorted by EquipmentId. The Camera class is being changed to derive its data from the same list. I could keep the separate keys and write them on every add, but then two copies could drift apart. Reading from All() keeps a single source.

GetEquipmentInfo will look up the ID in All() and return -1 if it is absent, leaving equipmentData unchanged. GetEquipmentList wraps All() in a new Collection, so an empty store gives an empty list, not null. Callers that assumed 0 is always returned probably need a look. Tests should pin down three things: after adding equipment, both methods return it; an unknown ID gives -1; and the list comes back in ID order.